References to platform gateway types written as Elderix.PlatformGateway.… inside the Elderix.Routing namespaces can resolve to the wrong symbol, or fail to compile, when a nearer name Elderix is in scope. They should always bind to the real top-level namespace, with no change in runtime behaviour.

Here the conference handler casts acdConversation.VoiceConversationSession to Elderix.PlatformGateway.Freeswitch.FreeswitchAudioVideoCallSession. It then blocks on GetConferenceParticipantInfos().Result and collects the CallId values. The name is only partly qualified. Inside namespace Elderix.Routing.FreeSwitch.MediaProvider, C# resolves the leading identifier Elderix by searching outward through the enclosing namespaces. A namespace or type named Elderix anywhere along that chain would therefore capture the lookup, probably breaking the build. The Microsoft provider already uses the global:: prefix for Microsoft.Rtc.Collaboration.

I'll anchor the name at the global root and not rely on a using directive with the short type name. That avoids any new ambiguity and matches the existing global::Microsoft pattern. The same fix is needed elsewhere. Using directives placed inside a namespace resolve relative to it, so the Elderix using lines in the other providers change too, along with fully qualified uses such as FSUtils, TimeManager, FSHelper, HoldTypes and FSSocketPlatformConnection. Behaviour stays the same, including the blocking .Result and the as cast. The check is that the solution compiles and the conference-member lookup still returns the same call IDs.